The timed item shop can break when it fills its slots. When it is loaded for the first time, entries already in the saved list may pile up or clash with the new ones. When fewer valid items come back than there are slots, indexing runs past the end of the list and throws. The shop should fill the slots it can and leave the others empty.

LoadItemsFirstTime reads the saved itemsShopTimeDatas list from PersistenceData and then fills it for every entry in itemsShopTimeSlots. It never empties that list first, so any data already stored there probably stays alongside the new entries and yields duplicates or stale slot indices. I will clear the list before it is refilled, because this path is meant to start fresh. Clearing the saved list in place is fine, since the new entries are built right after.

In the later refresh path, items are filtered with RemoveAll on itemId <= 0, and then the loop runs over every slot and reads items[i]. If the filter, or GetNewTimeItems itself, leaves fewer items than slots, items[i] goes out of range. I will skip any index at or past items.Count. Those slots get no data and no LoadItem call, so they keep whatever they showed before; whether they should be blanked explicitly still needs a look. It is probably worth checking whether the first-time loop has the same length risk. A test should give fewer valid items than slots and expect no exception, with only the first items.Count slots saved and loaded. A second test should call the first-time load twice and expect no duplicate entries.